The purge tests build their fixture rows by putting host names, database names, table names, time-field names and day counts straight into SQL text, with hand-added quotes. The same habit appears across the other test suites that seed shard and company rows. A value containing a quote, or a decimal that formats differently, breaks the setup or quietly inserts something other than what was meant. The fixture data should be passed to the database as bound values and not be spliced into the SQL, so the tests set up exactly the rows they describe.

Right now the test-side `Shard` helper is made of string builders. `Shard.Rows(string testDb)` returns an array of INSERT statements. `Shard.Purge(host, db, table, days, timeField)` returns one INSERT into `im_auto_purge_table`. It wraps each string argument in single quotes and places `days` into the text through its default formatting. The caller passes these strings to `_db.Exec`, sometimes next to more INSERTs in the same call. Nothing escapes the values. The `days` decimal is formatted by the current culture, which can give a comma decimal separator. Also, `Rows` takes a `testDb` argument that its body never uses.

The fix I want is to stop producing SQL text with data baked into it. The helpers will run their own statements against a `TestDb` and bind the values as parameters. The other suites are moving to a `TestDb.ExecWith(sql, params)` call that uses positional `@0`, `@1` placeholders, so I'll use the same call. `Rows` and `Purge` then take the `TestDb` and return `void`. One way to keep the old shape would be to return a statement plus an array of arguments for the caller to pass on. That makes every call site more cluttered, and `Exec` accepts a batch of plain strings, so mixing the two forms would be awkward. Running the insert directly keeps the call sites to one line each.

This changes every caller. In the constructor, `_db.Exec(Shard.Rows(_db.Name))` becomes `Shard.Rows(_db)`. The other places that used `Shard.Purge(...)` as the first item of a multi-statement `Exec` get split. The purge row is inserted first through the helper, and the remaining literal INSERTs stay in a plain `_db.Exec`. That keeps the original order, with the purge configuration inserted before the data rows. It matters less for the purge table, but the behaviour stays the same. The employment-map suite also calls `Shard.Rows`, so its call has to change the same way in this pass, or it stops compiling. I should search for any other `Shard.` uses.

Edge cases. `days` is a `decimal` and will be bound as one, which removes the culture-formatting risk for `days_max`. The `timeField` default of "t" stays the same. The audit-table call passes "t" explicitly, which is redundant but harmless. Binding the table and column names only affects their values in the `table_name` and `time_field` columns, not any identifiers in the SQL, so placeholders are fine there. The `db_shard` insert keeps the literal `1` for `use_cust_shard` and binds only host and database.

The same cleanup applies elsewhere. Dates that were formatted to strings become bound `DateTime` values, and `Esc` concatenation becomes placeholders. In those suites an unused formatted-date local can go. Where a date was formatted as "yyyy-MM-dd" and inserted into a date column, I need to bind midnight on that day. Where a time of day was appended as text, I add the hours to the bound value.

No new assertions are needed for the purge logic itself. The existing tests, `CompleteDeletionRemovesOldRowsAndLogsIt` and `EmploymentMapPurgeClearsEachMapTableOfTheMember`, should pass unchanged against the new setup, and that shows the bound rows match what the string version produced. A small check that a bound `decimal` with a fraction round-trips into `days_max` would be worth having. Separately, a test that zero dates read back as not valid confirms that reading dates with the typed reader behaves well, since more of the fixture data now goes in as real dates.